On the notification settings page, saving the Email, Teams or PagerDuty channel with the secret field left empty wipes the stored SMTP password, webhook URL or routing key. The form never shows stored secrets, so any save that only changes other fields (recipients, toggles, and so on) breaks the channel. A blank secret on save should keep the one already stored.

Right now the Email save handler builds DefaultRecipients from the CSV and then passes the bound Email object to SaveChannelAsync. The Teams and PagerDuty handlers are one-liners that pass their bound objects through as they are. Because the page never renders stored secrets back into the inputs, Email.Password, Teams.WebhookUrl and PagerDuty.RoutingKey arrive empty unless the user retypes them. The whole object is then saved over the stored one, so the secret is lost.

The fix goes in each handler, just before SaveChannelAsync. If the secret is null or empty, I read the existing settings with _store.GetAsync under the same channel key ("Email", "Teams", "PagerDuty") and copy that secret across. If nothing is stored yet, I fall back to string.Empty. The two expression-bodied handlers become async methods. I'm not putting this in SaveChannelAsync because it is generic over the channel name, and each type's secret field is different. A per-handler check keeps that explicit. One side effect is that a user can't clear a secret by blanking the field. That seems acceptable for now. Tests should cover three things for each channel. A blank secret keeps the stored value. A non-blank secret replaces it. A blank secret with no stored settings saves as empty.